The inventory report (QualaTro.Report.N1.NaInw) prints the list's start date ending in "r," instead of "r.", unlike the other dates. Its position counter ilosc_r is never reset or advanced, so any figure drawn from it is wrong. Both should be correct.

The header query formats d_inw and d_spisu_do as 'dd.MM.yyyy r.', but d_spisu_od uses 'r,'. This is a plain typo. I am fixing the format string in place and leaving the surrounding SQL alone. The counter ilosc_r is probably meant to count the positions that make up a total. Right now nothing resets it or advances it.

The natural place to reset it is where t2 and t3 are zeroed through SqlZerujT, because that starts a new accumulation. The matching place to advance it is next to TablSum(t2, t), which is where each position is added to t2. That way the count stays tied to exactly the rows that build t2. A test should run the report on a few positions. It should check that the start date ends in "r." and that the count equals the number of positions added since the last reset.